When deleting selected production rows from the autoclave production grid, a row whose delete fails still has its stock correction applied. The error is shown and logged, but the stock for that work order is adjusted anyway, so stock and production records drift apart. A failed delete can also leave the database connection open, and the grid refresh after the loop then fails instead of reloading the data. Both the admin path and the other authenticated delete path behave this way. A row whose delete fails should leave stock untouched, and the grid should still refresh.

Today each pass of the delete loop reads the row ID and work order from the selected grid row and opens `sqlconn` if it is closed. It then runs the delete inside a try block: `ExecuteNonQuery`, close the connection, show a message, log. A failure is reported and the loop keeps going. The comment there says it plainly: the stock step in the "Delete Row from otoklav_Stok" region still runs for the same row even if the delete failed. That stock step reads the work order and the produced quantity from cells 3 and 6 and corrects the stock as if the record were gone. When the delete throws, the stock changes but the production record stays, and the two tables disagree.

The second problem comes from the same failure. `sqlconn.Close()` comes right after `ExecuteNonQuery`, so a throw skips it, and whether the catch closes the connection still needs a look. After the loop the refresh calls `sqlconn.Open()` unconditionally, and the comment there assumes every step closed the connection. If any step left it open, that `Open` throws and the grid is not reloaded. The second delete branch (the `isemriadmin2899uzerindensil` path) has the same shape, so both problems are in both places.

My fix is a per-row flag, `silindi`. It starts false at the top of each pass and becomes true right after `ExecuteNonQuery` returns. I set it there, not at the end of the try, because the message box and the logger run after the delete. If either of those throws, the record is already gone and the stock still needs the correction. At the start of the stock region I `continue` when the flag is false, so that row's stock step is skipped and the loop moves on to the next row. I considered moving the stock code inside the delete's try block. That would mix its error handling with the delete's, and a stock failure would be reported as a delete failure. The flag keeps the two steps separate and only changes when the second one runs. I need to confirm that nothing after the stock region inside the loop body must run for a failed row, since `continue` skips it.

Skipping the stock step means the connection can now stay open into the next iteration or past the loop. The next iteration already opens only when closed. The refresh does not, so I make it check `ConnectionState.Closed` before opening, in both branches, and update its comment. `adapter.Fill` and the final `Close` then work whether or not an earlier step left the connection open.

Some edge cases. A delete that succeeds but affects zero rows still sets the flag, because it is set on return and not on the affected count, so the stock step still runs for that row. I leave that alone here. A failure in the stock step itself is unaffected by this fix. One failed row does not stop stock correction for the other selected rows, because the flag is reset on every pass.

A test should select several rows and force the delete of one of them to fail. It should then check that the stock for that row's work order is unchanged, that the other rows are deleted and their stock corrected, and that the grid refresh finishes without an exception. It should also pin down that an all-success run corrects stock exactly as before, in both the admin branch and the second authenticated branch.